The check for running under Mono, `Type.GetType("Mono.Runtime")`, is written out again in several places: relaunching the executable, control scaling, opening the vendor link and printer text placement. The checks should share one answer, so that every Mono workaround uses the same test and adding another is easy.

Today the relaunch code in Program calls `Type.GetType("Mono.Runtime") != null` inline to choose between starting the entry assembly through `mono` and running it directly. The same reflection lookup appears in a grid control's ScaleControl, in the vendor-link click handler, and in the print-page handler. One scaling base class already keeps its own static `onMono` field. The runtime cannot change during a process, so these are copies of the same fact. A copy could pick up a typo or an inverted condition without anyone noticing.

I'll add a public static readonly `OnMono` on Program, computed once, and point every caller at it, including the relaunch and the base class's private field, which goes away. I put it on Program and not in a separate helper because every caller can already reach Program. Each `== null` check becomes `!Program.OnMono`, and each `!= null` check becomes `Program.OnMono`. The polarity is easy to flip in that conversion, so I'll check every site again. Behaviour should not change. A test only has to confirm that `OnMono` matches the reflection lookup on the runtime the tests run on.